Welfare activities have two bugs. The push-award check loops one index past the last award. Absolute-time activities also bring the "new" mark back after the player clears it, while the state stays the same. The check should stop at the last real award, and a cleared new mark should stay cleared until the state really changes again.

In the push-award branch, the loop runs from zero while `a <= GetAwardCount()`, so it asks `GetAwardStateByIndex` for an index one past the last award. Depending on how that getter treats out-of-range indices, it may throw, or it may return a default state that fails `MeetAwardState` and sways the result. A strict `<` bound is the fix. An empty award list then skips the loop entirely, and that is the right result.

In `CheckNewMark`, the mark fires when `mLastState` reads out of date and the current state does not, but `mLastState` is updated only while it reads out of date. After `ClearNewMark` resets `mIsNew`, the same condition holds again and the mark comes straight back. I'll record `curState` into `mLastState` at the moment the mark fires, rather than changing `ClearNewMark`, so the state tracking lives next to the comparison. I'll also update the comment to match. Tests should cover an activity with exactly N awards, checking index N is never read, and a set-then-clear sequence in which the mark does not fire again.